The Python-backed interface wrappers for the imaging API derive from Aspose.PyGC.PyObjectHolder. They should derive from the PyObjectHolder in Aspose.WrpGen.Interop instead, so that every generated wrapper uses one shared holder base. The shared header also carries an IRasterImage alias on the same line as another using directive, and that alias should be dropped.

Every generated wrapper class, such as RwpCs_IColorCo_619B5036 for IColorConverter, is written as a subclass of Aspose.PyGC.PyObjectHolder and also implements the Aspose.Imaging interface it forwards. The files already import Aspose.WrpGen.Interop and alias Aspose.PyGC as ApsPyGC, so naming the base with a fully qualified path avoids any doubt about which PyObjectHolder is meant. I switch the base to Aspose.WrpGen.Interop.PyObjectHolder in this file and make the same edit in the sibling wrappers: IHasMetadata, IImageDescriptor, IColorPalette, the buffer processors, IAnimationFrame, the image creators, IImageMetadataFormat and IInterruptMonitor. Keeping them all in step means no two wrappers rely on different holder types.

In the same header I delete the XAspose_Imaging_IRasterImage alias, which sits after the ApsIntrn_Nd_ alias on one line. The members still write their types out in full, so I expect nothing here to need it, but I should search for other uses before removing it. The ApsPyGC alias stays in place. A build is the main check that each wrapper still compiles against the new base. A test should then wrap a Python object as IColorConverter and confirm that Convert still reaches it.